Several handlers in the tool window carry dead work that makes them harder to read and draws compiler warnings. OutString allocates a byte array only to overwrite it right away. The delete handler reads the selected item's name and path into locals it never uses. The move-up and move-down handlers build a throwaway ListViewItem before reassigning the variable, and the shared name MyVar says nothing about which neighbour is being moved. I want this cleared up with no change in behaviour: the same bytes written, the same item deleted, the same reordering.

OutString creates a byte array sized to text.Length and then replaces it with the result of UTF8Encoding.GetBytes. The first allocation is never used. It is also wrong as a size whenever the text holds multi-byte characters, though that never mattered because it is discarded. I will declare the array directly from GetBytes. Write keeps using utf8.Length, so the output is byte-for-byte the same.

In deleteSelectedToolStripMenuItem_Click, IconName and IconPath are read from the selected item's Name and SubItems[2].Text. As far as I can tell they are never used afterwards. The confirmation prompt and RemoveAt on SelectedIndices[0] carry the behaviour. I still need to scan the rest of that method, past the RemoveAt and its image-list comment, to make sure neither local is read further down before I drop them. If one is, it stays. There is a side effect to keep in mind: SubItems[2] would throw if an item had fewer sub-items. Removing the read also removes that possible throw, which I accept as harmless.

The move handlers each build new ListViewItem() and then assign the neighbour over it. I will declare the variable at the point of assignment and name it above in the up handler and below in the down handler, so the comments and the code say the same thing. The index arithmetic stays exactly as it is. Up removes the item at SelectedIndices[0]-1 and inserts it at the new SelectedIndices[0]+1. Down removes the item at SelectedIndices[0]+1 and inserts it at SelectedIndices[0]. The existing guards also stay: not at index 0, and less than Items.Count-1. Re-reading SelectedIndices after Remove is deliberate, as the comments explain, so I must not cache the index in a local.

Tests should pin down current behaviour. OutString should write the UTF-8 bytes of a string containing non-ASCII characters, with the length taken from the encoded bytes. Delete should, after Yes, remove only the selected row. Move up and down in the middle of the list should swap the selection with its neighbour and keep it selected, and at the top and bottom edges nothing should change.